The controller's workflow node listing filters out the start node by referring to a node-type name that no longer matches the project's node-type enumeration. This probably breaks the build, together with other reference mismatches elsewhere. The goal is for the process-node list to compile again and still exclude the starting node in both the in-progress and the ended branches.

Here the controller fetches the process steps through GetWorkFlowProcessNode. In the branch with a current flow node it passes 0, and in the ended branch it passes 1. In both branches it keeps every step whose NodeType is not the start node, using WFNodeType.StartNode. The code that follows sizes the Relation array from nodeList.Count, so the filter decides which nodes reach the display logic. The comparison probably has to use the enum that WorkFlowInstanceSteps.NodeType is actually typed as. That enum appears to be WorkFlowNodeType, with the start member named BeginNode, so I'll switch both branches to WorkFlowNodeType.BeginNode rather than adding an alias or a cast.

Keeping the behaviour the same matters more than the name. BeginNode needs to mean the same thing StartNode did, and it's worth checking the enum's definition to confirm that. I also need to check whether any other spot in this file still uses WFNodeType. Related fixes elsewhere include a fully qualified DataExportType, which resolves an ambiguous reference, and an added using for ZalvoLio.Web. A test should confirm that for both an active flow and an ended flow, nodeList contains every step except the begin node.